The Sciter notification handler in SciterHost checks the notification code and returns its load result as bare numbers (1 and 2), explained only by trailing comments. I want these values named so the callback reads clearly and matches Sciter's own terms, with behaviour unchanged.

Right now the callback reads an int at offset 0 of the notification struct and returns 0 unless it equals 1, which the comment says is SC_LOAD_DATA. It then reads the URI pointer at offset 16 and leaves any URI without "tqcall:" alone. For a matching URI it queues RunCall and returns 2, which the comment calls LOAD_DELAYED. Anything that throws yields 0. The logic is correct, but the meaning sits in comments that can drift from the code. I want the Sciter names in the code itself.

I'll use plain const int fields on the class, SC_LOAD_DATA = 1 and LOAD_DELAYED = 2, not an enum. The callback both compares and returns int, so an enum would add casts at each use. Those constants have to be declared in SciterHost with exactly these values. I should check whether similar constants already exist nearby, and whether the same literals appear elsewhere in the file. The 0 returns stay as they are, and so do the offsets.

Because behaviour must not change, a test should check three things. A notification with a non-load code returns 0. A load-data notification whose URI contains "tqcall:" returns 2 and schedules RunCall. A failure while reading the struct still returns 0.